Printing an EMV chip ticket can fail or print garbage. An empty or very short TAGS_EMV string breaks the tag loop, and unlisted two-byte tags starting with 9F or 5F are misread. The "Referencia original" line also appears whenever a reference exists, even when there is no original reference. Tickets should print reliably with the right lines.

The tag walker is a do/while loop. It always takes TAGS_EMV.Substring(0, 4) before checking anything, so an empty string, or a leftover of fewer than four characters, throws before any tag prints. I am turning it into a while loop that only runs while at least four characters remain. Any shorter tail is dropped instead of crashing the ticket. The switch lists known tags with their tag widths. Its default assumes a one-byte tag (stagestag = 2), which is wrong for any unlisted 9F or 5F tag. That error shifts the length byte and misaligns every tag after it. Rather than list every such tag, the default now checks those prefixes and uses 4.

Separately, the reference block tests datos.Referencia but prints datos.ReferenciaOriginal. Sales with a reference therefore print an empty "Referencia original" line. The check should test the field it prints.

Tests should cover an empty TAGS_EMV, a string with a short trailing remainder, and an unlisted 9F tag followed by a known tag that must still decode correctly.